The online battle test covers a host who builds a password-locked room and a guest who enters it with the right password. Nothing checks what happens when someone types the wrong password. A player with the wrong password should be turned away by the room's relay and stay in the lounge, without ever reaching the faction select. The room should then hold only the host and the rightful guest, and the battle should go on as before. This matters because a regression here would let strangers into locked rooms, or break the lounge for them, and no test would catch it.

Today `Peers` starts two `mono Tests.dll` processes, host and guest. It gives each its own folder and account from `OnlineTests.SignedInAs`, and both share one relay port. It waits up to three minutes in total for them to exit, then reads their traces. `OnlinePeer.Main` reads the folder, the role, the account, the nick and the port from its arguments. In the lounge, the host builds "online room" with `Password`. The guest checks the lounge's `matchList` every 40 frames for that room and types `Password` into the dialog. Only the right-password path is ever exercised.

I want a third process with the role "wrong". It runs the same lounge steps as the guest, but types "wrong " in front of the password. I make `wrongRole` an optional constructor argument that defaults to null, so other subclasses of `Peers` keep their two processes. `TwoPeers` passes "wrong", and that third peer gets its own folder, account and nick "wrong player 3". The wait loop then runs over a list of processes instead of a fixed pair. `WrongTrace` is only read when the role is set.

Ordering is the tricky part. The refusal has to happen while the room is open and before the guest enters, so the result does not depend on who happens to be faster. I could have the guest try a wrong password first and then the right one, but that mixes two behaviours in one process, and the guest's later steps already assert a lot. A fixed delay would be fragile. So I give the guest a file to wait for. An optional sixth argument names the wrong peer's folder, and the guest's 40-frame check of the list only goes ahead once `refused.txt` exists there. An empty argument means no wait, so `Peer` takes `waitFor` with a default of "" and `Main` checks both `args.Length > 5` and that the argument is not empty.

The wrong peer needs a clear end. After its password dialog, at `loungeStep` 3, it waits until `loungeFrames` passes 120. The lounge retries the connection every 90 frames, so by then the relay has refused at least one try and the lounge has connected again. At that point it writes the names of its alive scenes to `refused.txt` and exits via `umw.Core.Exit()`. I check this before the normal stage logic so it cannot drift into `VSOnlineSelect`. One edge case: if the wrong peer dies before writing the file, the guest never enters and the whole run hits the shared timeout. That failure is loud and `Output` shows why. The class comments also need updating for the new role, the new argument and the scenario.

For the test, `AWrongPasswordForALockedRoomIsRefused` should pin down several things. `refused.txt` must exist. The wrong peer's scenes must include `InputPassword` and never `VSOnlineSelect`. The alive scenes at the end must include `OnlineLounge`. The relay's log is off, so I count the wrong peer's own "Client … Socket Create." lines in `Output` and require at least two as proof that the relay closed a try and the lounge reconnected. Finally, the guest's `lobby.txt` must have exactly two lines that are not cheats: the host and the guest.

I can't easily automate the mirror case, a third player entering with the right password, without a second run. I'll note it in the summary as checked by hand rather than claim the test covers it.